The exported embroidery header writes the +X/-X/+Y/-Y extents as absolute coordinates instead of distances from the first stitch, which the machine treats as its origin. Designs that do not start at (0,0) therefore report wrong sizes. The header should describe extents relative to that starting point.

Right now the header builder takes GetMaxPoint and GetMinPoint over newStichPoints and writes Math.Abs of each coordinate, padded to five characters. The stitch records, though, are emitted as moves starting from the first stitch, so the machine's origin is that first point, not the design's coordinate zero. With an offset design the header claims something like +X:70, -X:50 while the real travel from the start point is 120 and 0. The fix is to subtract the first stitch's coordinates from the max and min before taking the absolute value. I'd rather do that than shift the whole point list, because the stitch writing already works relative to the first point and doesn't need touching.

An empty point list needs a fallback origin of (0,0) so that indexing doesn't throw. In the existing export test, the expected header becomes +X:120, -X:0, +Y:220, -Y:0. The padding, the trailing bytes and the overall length stay as they are.